The level menus need to be more robust. A progress save file that can't be read should not break the game. The player should get default progress, and the next win should overwrite the bad file so progress is recorded again. Separately, picking a level from the level-select screen must open the level the player clicked, and only if it is open. Clicking a locked level should leave the player on the world-select screen.

The current menu test for level selection cannot tell the chosen level apart from the current level. It plays level 2, backs out to the map, and clicks OpenLevel 2, so a handler that reloads the current level would pass just as well as one that opens the clicked level. I am renaming Job07 to say it opens the chosen open level. In the new sequence, after playing level 2, clicking level 3 (locked) must keep "scenes: SelectWorld", and clicking level 1 must load Desert1 with MenuInGame and NameLevel "DESERT 1". Any level-select code that ignores the clicked index or skips the lock check probably needs a look so that this holds.

For the save, I am extending the progress test rather than adding a new one. It writes "not a save" into Levels.gd under Data, plays and wins level 1, restarts, and opens SelectWorld. Level 1 should show open with 3 stars and level 2 open with 0 stars. That pins down two things: reading a corrupt file falls back to defaults instead of throwing, and saving afterwards replaces the bad contents instead of failing or appending to them. The loader probably needs to catch the read or parse failure. Deleting the file up front would not cover the overwrite path, so the test deliberately goes through a win.